The embedded-controller register read and write paths have to cast the address map's AddressRegister and DataRegister to uint on every call into the native port I/O wrapper. The port address type should line up across the code, so these calls take the map's values directly. Explicit conversions scattered through the I/O code are noisy and can hide a type mismatch. Behaviour must not change.

Right now both the register read and the register write go through Win32.YCC.NativeYccMethodWrapper.gb_outp and gb_inp. Each call passes (uint)this.ECAddressMap.AddressRegister or (uint)this.ECAddressMap.DataRegister. So the address map's register type probably doesn't match the parameter type the wrapper expects, and every call site makes up for it with a cast. In the read path the same thing appears in the write of the index, the read of the data port, and the read-back of the address port that sets valid. In the write path it appears in both outp calls and in the read-back that sets bResult.

I'd rather fix the mismatch at its source than keep the casts. That means aligning the type the address map exposes with what the wrapper takes, which is a change in the other files. I could leave the casts, or add a helper that converts once. Either way the mismatch stays hidden, and every new call site would need the same conversion. Once the types agree, the calls can pass ECAddressMap.AddressRegister and DataRegister as they are. I'll also drop the redundant this. qualifier while I'm in there.

The read-back comparison against register still works as before, as do the try/catch handling and the valid/bResult logic. A test should check that reads and writes still hit the same address and data ports, and that a mismatched read-back still reports failure.